The clothes-photo test turns the fitting-room cat by faking the mouse axis and calling the rotate script's drag handler directly. A real drag over the rotate area never takes that path. The test should turn the cat the way a player's drag does, so it catches real input breakage.

Today the test sets "Mouse X" to 2 through Host.SetAxis. It then calls ModelRotate.OnDrag on Canvas/Fitting Room/FitCatRotate with an empty PointerEventData. That skips event routing entirely and passes nothing about where the pointer went. If the rotate area were hidden, covered, or never got the drag, the test would still pass. The other harness work moves the same way: jigsaw drops, the shower head and the typed-input driver all go through Host.Drag, Hold and Release instead of poking handlers.

So I drag the FitCatRotate object through the host to the screen point (Screen.width / 2 + 2, 0). That should be two pixels right of centre, which probably reads as the same small horizontal push the axis value gave. The expected 350° yaw on MainGame/Fit/FitCat stays as it is. If the host works the motion out differently, that number is what the test pins down. Once the direct call is gone, the EventSystems using is no longer needed.